When I tick one continuous block of subtitle lines and cut it, the clip gets full padding on both sides. That padding spills into the unticked lines next to it, so I hear speech I did not choose. Several separate blocks already stay clear of their neighbours. One block should work the same way and still keep the label I give it.

The selection code groups the chosen transcript indices into contiguous runs. When there is only one run, it returns early through BuildCueSelectionSegment, and its own comment says that path applies the full padding without limiting it by the neighbour gaps. Runs in a multi-run selection go through the loop instead, and that loop probably clamps each run's padding to the gap with the adjacent cues. The early return is why a single selection bleeds into unselected lines. I will drop it and let every case go through the loop, rather than teach BuildCueSelectionSegment about neighbours, which would keep two versions of the same margin logic. I still need to check whether BuildCueSelectionSegment is used anywhere else.

The one thing the early return did that the loop does not is use the caller's label. So when there is exactly one range and the label is not blank, the loop uses the label; otherwise it joins the cue text as before. Both go through CleanLabel. A side effect is that a single run whose clamped window collapses (end <= start) is now skipped, and the call throws the "截取时间无效" ArgumentException. Tests should cover four things. A single run that sits between close neighbours must not reach into them. A run at the start or end of the transcript should keep its padding, probably still capped by the video duration. A whitespace label should fall back to the cue text. A given label should be kept.